Several runtime components quietly look up their own serialized references whenever those fields are left empty. This hides broken wiring in scenes and prefabs. The components should rely on explicitly assigned references, and the scene-building code must still produce a working lobby music manager.

Right now LobbySoundManager falls back to GetComponent<AudioSource>() in its startup code when musicSource is null. MainCanvasUI does the same for canvasGroup in StartSequence, and UIFader does it in Awake. Those fallbacks cover up missing inspector assignments. I'm removing them so each component uses only its serialized field. The cost is that anything built without wiring those fields will now hit a null reference instead of recovering on its own. The lobby scene builder here creates the MusicManager prefab with an AudioSource and a LobbySoundManager, but it only sets the clip. I'll keep a reference to the AudioSource, set the clip on it, and assign it to the manager's musicSource.

I could keep the lookup behind a null check, but then the wiring would stay implicit. Other builders that create UIFader or MainCanvasUI objects probably need the same explicit canvasGroup assignment, so I still need to check them. A test should build the lobby scene and assert that LobbySoundManager.musicSource is the prefab's own AudioSource, carrying the LobbyBGM clip.